The private field that holds the current weather period index in the forest fire spread engine is spelled with a Cyrillic "с" as its second character, though it looks identical to the Latin "c". Searching for `_curWeatherIndex` typed on a Latin keyboard finds nothing, and new code written that way fails to compile with a confusing "name does not exist" error. The field's name should be spelled entirely in Latin characters everywhere it is used, so that it can be searched for and typed normally. Simulation behaviour must stay exactly the same.

The engine tracks which weather period is active through a private int field declared as `_сurWeatherIndex`, with a Cyrillic "с" where a Latin "c" is expected. It is read and written in several places: the loop that advances weather as dequeued times pass the next period's start relative to `_inputData.DetectionDateTime`, the spread calculation that copies it into `indexWeather`, and `SetWeather`, which stores it, picks the current entry of `_inputData.Weathers`, and uses it to index `_coniferousSpeedCache` and `_deciduousSpeedCache`. Every existing use repeats the same Cyrillic spelling, so the code compiles and runs correctly.

The problem is therefore not runtime behaviour but the identifier itself. The two letters render the same in most fonts, so nobody can tell by looking that the name is unusual. Anyone who greps for the field, or adds a new use by typing its name, gets no match or a compile error that seems to make no sense. This comment-heavy, mixed-language file makes an accidental keyboard-layout switch easy to miss, and the problem will come back the next time someone edits weather handling.

The fix is to rename the field to an all-Latin `_curWeatherIndex` and update every reference. I prefer a straight rename to the other options. A comment warning about the odd letter still leaves a name nobody can type. A Latin-named property wrapping the old field would leave two names for one value. Since the field is private, the rename is contained. Doing it with the IDE's rename refactoring, rather than by hand, ensures every occurrence is caught, including the paired read-and-write of each speed cache array in `SetWeather`.

Other places to check: the class could be partial, and code elsewhere could reach the field through reflection or serialization by name. Either would mean references outside these uses. I believe neither is likely for an index used only in the simulation loop, but I will search the project for both spellings before finishing. I also want to make sure no Latin-spelled `_curWeatherIndex` already exists in the class, since the rename would then collide. The compiler will report that as a duplicate declaration.

Nothing else in the logic changes. The loop still stops when `_curWeatherIndex + 1 >= _inputData.Weathers.Count`, still compares `timeRemoved` against the next period's `TotalHours`, and `SetWeather` still trims `_moveDirections` back to `NUM_COMMON_DIRECTIONS` and resizes the cache arrays to the direction count. The Russian comments around the field (the summary "Текущий индекс погоды" and the one on the time comparison) are prose, not identifiers, so they can stay as they are.

For testing, behaviour must be identical. So the existing simulations that cross weather period boundaries should produce the same burned areas and timings as before. A run with several weather entries, where the fire outlives the first period, pins down that the index still advances and the caches are still selected per period. A small check that scans this file's identifiers for non-ASCII characters would also help keep the same mistake from returning.